On the NX DDNS page of the property editor, the DDNS host name (property 618) does not end up in the DynDNS domain box. It seems to be tied to the read-only VIEWnet link instead. As a result, a user cannot see or change the DynDNS host name, and an edited name never reaches the saved settings file. The host name should show in the DynDNS domain field, be editable there, and survive a save and reload along with the other page settings.

The round-trip test for the NX400 editor pages builds each page from a fresh RecPropertiesNx4V43x. It flips a few controls, including cmb_DDNS set to 3, then saves and reloads. It checks properties 1031, 937, 604 and 627 but never 618, the host name. Because of that gap, a wrong binding on the DDNS page would go unnoticed. My reading is that the page probably puts 618 into the VIEWnet link row, which is read-only, rather than into txt_DynDDS_Domain. I still need to look at the page's SetPageData and its save path to confirm where 618 is read and written, and to move it to the DynDNS domain box in both directions.

Alongside that, cmb_DDNS_SelectedIndexChanged is empty today, so every row shows whatever service is chosen. I'll make it follow the choices listed in SetPageData. Values 2 and 3 show the VIEWnet URL, link and interval rows. Value 4 shows the DynDNS domain and interval rows. OFF (0) shows none of them. Hiding a panel must not stop the domain text from loading or saving, because the test picks service 3 and still writes the DynDNS box. Visibility should only be cosmetic, and 618 should be kept regardless of which service is shown.

In the test, I'll seed 618 with a known old name before the page is built. Then I'll assert that txt_DynDDS_Domain shows that name, which pins the load side of the binding. Next I'll type a new name, save, reload, and read 618 back. I'll add the host name to the compared array so the save side is pinned too. Using a distinct starting value keeps a stale or default value from passing by accident.